The IHiAd binding lets C# callers hand the SDK a download listener only by implementing the Java AppDownloadListener interface themselves and passing it to SetAppDownloadListener. Other listeners in these bindings can be used as ordinary .NET events, but download notifications cannot. We want IHiAd to offer the three download callbacks (Code, AppInfoCodeHandler and AppDownloadListenerCodeHandler) as plain C# events, with the ad instance as sender. Adding a handler should register a listener with the SDK. Removing the last handler should leave the SDK with no listener, so nothing is left calling back into .NET once nobody is subscribed.

Right now IHiAd exposes SetAppDownloadListener and related setters such as SetMultiMediaPlayingManager as plain interface methods. The listener implementor type, IAppDownloadListenerImplementor, already raises CodeHandler, AppInfoCodeHandlerHandler and AppDownloadListenerCodeHandlerHandler when Java calls into it, and it has a static __IsEmpty check. Nothing ties that type to an IHiAd instance. So a C# user has to build the implementor, keep it alive, and call the setter by hand. That is the gap.

I plan to put the events directly on the interface as default-implemented events. An interface cannot hold per-instance fields, so I need somewhere else to keep the one implementor each ad owns. A static ConditionalWeakTable keyed by the IHiAd fits that need. It holds exactly one implementor per instance and does not keep the ad alive. I considered putting the state on the concrete invoker class, but then other implementations of the interface would not get it. Each event's add accessor goes through one helper. On the first subscription, that helper creates the implementor with `this` as sender, stores it, and calls SetAppDownloadListener once. After that it only attaches the delegate. The remove accessor does nothing if no implementor exists. Otherwise it detaches the delegate, and if __IsEmpty then reports the implementor has no handlers left, it drops the table entry, calls SetAppDownloadListener(null) and disposes the implementor. Removing a handler from one event must not tear down the listener while another event still has subscribers. The single shared implementor and the emptiness check cover that.

There are some edge cases. Removing before ever adding must not create anything. Adding again after a full teardown must create a fresh implementor and register it again, not reuse the disposed one. Events arriving from Java should carry the ad as sender, which the constructor argument handles. Threading is not dealt with here. Concurrent add and remove on the same ad could race between TryGetValue and Add, and that probably deserves a look later. The implementor's __IsEmpty needs to stay accessible from this interface. I should check that the argument types used here, CodeEventArgs, AppInfoCodeEventArgs and AppDownloadListenerCodeHandlerEventArgs, match what the implementor actually exposes.

Tests should stand in for the SDK. After subscribing, read the listener stored on the Java object and call both Code overloads on it. Then assert that the sender is the ad, that AppInfo and ResultCode pass through, and that a null message arrives as null. Removing one of two handlers must leave the same listener in place. Removing the last handler must set the stored listener back to null.